In the AI challenge screen, the coroutine started by the pause button has a misleading name that suggests it loads an app rather than handles pausing. A local variable in the ball-positioning code is declared but never used. Clean both up so the code reads clearly and maintainers are not misled.

The pause button handler plays the button click sound, plays the "profile" animation on PauseBtn, swaps its material to BtnHigh, and then starts a coroutine named waitloadapp. That coroutine first waits 0.1 seconds. The name has nothing to do with pausing and reads like a leftover from another handler. I want to rename it waitPause and update the StartCoroutine call to match. I'm renaming rather than adding a new coroutine, so anything else that depends on the old name would break. I still need to search for any other StartCoroutine call, or any string-based coroutine invocation, that refers to waitloadapp, because a string reference would fail silently at runtime instead of at compile time.

Separately, in the ball positioning code, ballpoistionsq caches Ball.transform.rotation but nothing reads it. Only the position is lerped toward a random AIBallPosition entry. Deleting the variable does not change behaviour. The check that matters is that pressing pause still triggers the same delayed behaviour as before.